Several places that look up an Excel column index check the "not found" result against a bare -1. The sentinel should be spelled the same way everywhere it is compared, so a reader sees at once that these are "column not found" checks. If the sentinel ever changes, no stray literal should be left behind. Behaviour must stay exactly as it is today.

Today the cell lookup returns null when `GetExcelColumnIndex(coordinate.ColumnId)` yields -1. `SetColumnLock` returns early on -1. The timespan locking path treats -1 from the first lookup as "unknown column". It then retries with `GetFirstTimeSpanColumnId()` and gives up if that also yields -1. All of these hardcode the literal, and none of them say what it means. I want every one of them to compare against the named `InvalidColumnIndex` instead. I am not adding a new helper such as an `IsValidColumn` method, because a plain equality check against a named value is the smallest change that removes the magic number.

Before switching, I need to confirm that `InvalidColumnIndex` is defined with the value -1. It must be reachable both from the class that owns the cell lookup and from the code that calls `grid.GetExcelColumnIndex(..., FirstColumn)`. If it is not, the comparisons would silently change meaning or fail to compile. The value returned by `GetExcelColumnIndex` itself probably also needs a look, so it uses the same name. Tests should pin down three things: an unknown column id still gives a null range, `SetColumnLock` on an unknown column does nothing, and an unknown timespan column still falls back to the first timespan column, locking nothing when that also fails.